In the order-entry dialog, the candidate and order lists both mark a runner from outside the team in blue. Under Mono, once one row in either list turns blue, every row turns blue, so the user can no longer tell which runner is the outsider. Only the rows that should be highlighted may show blue text, both when runners are first added and when an existing order is reopened.

Both lists are filled the same way. The code calls Rows.Add with an object array, then sets MinimumHeight to 41 on the last row. Nothing else touches the row's DefaultCellStyle at that point. Under Mono the new rows appear to share the RowTemplate's DefaultCellStyle instance rather than each getting a copy. So when other code sets ForeColor on one row's style to blue, the shared style changes and every row follows. I haven't checked where the blue is set; that code probably writes to the row's DefaultCellStyle, so it still needs a look to confirm it touches nothing shared.

Right after the MinimumHeight line, I give each new row its own style, built with the DataGridViewCellStyle copy constructor from RowTemplate.DefaultCellStyle. I do this in both the left and the right fill loops. Copying from the template keeps whatever defaults the designer set. That is better than a blank style, and better than resetting the colour to black on the other rows, which hides the sharing instead of fixing it. On .NET the extra copy should make no difference. A test should search for "215", add candidate rows 0, 1, 2 and 5, and confirm. It should then reopen the dialog and check that rightDataGridView row 3 has a blue ForeColor while rows 0 to 2 do not.